Nothing in the hazards tests checks the rule that the bat stays away once the level timer is at 20 seconds or less. Every test level starts with a fixed 120-second timer, so a run never gets near that threshold in reasonable time. I want a test showing that a bat-enabled level starting just above 20 seconds never offers the bat while the clock runs down.

The Level helper in HazardsTests always writes a TimeLvl with timerStartingValues = 120 into timer.timerLvls[0] before starting the level the way the start button does. To reach the 20-second zone, a test would have to sit through about 100 simulated seconds, or poke timer.currentTime after the level starts. Poking it is fragile, because the level load events probably reset the timer from the starting value. So I'll give Level an optional starting time that defaults to 120, and pass it into timerStartingValues. Existing callers then behave exactly as before, and the new case still goes through the real start path.

The test starts a bat level at 21 seconds, so the clock crosses 20 almost at once. It then uses Host.RunUntil for up to 12 seconds, waiting for Bg_Troubles.instance.batButton.interactable, and asserts that this never comes true. A negative assertion alone would also pass on a frozen or broken scene. To rule that out, I also assert that currentTime has moved into the 10–12 range, which shows the timer actually ran during the window. Because the test reads batButton directly, the scene builder also has to destroy the prefab's batButton placeholder along with bat and the other placeholders. I still need to confirm that the builder creates a working replacement button on the troubles panel, or the test will read a destroyed object.